The arguments dialog sizes its parameter name labels and its function group box from a WPF screen metric. That ties a Windows Forms dialog to the WPF presentation libraries just to read the virtual screen width. The labels and group box should keep the same width limit, taken from the Windows Forms side instead.

Right now ArgumentsDialog builds each parameter label with a MaximumSize whose width is CInt(System.Windows.SystemParameters.VirtualScreenWidth). Its height is capped at one line of the label's font so long names do not wrap. FunctionGroupBox.MaximumSize uses the same width with paramTableHeight as its height. SystemParameters belongs to WPF, so this Windows Forms dialog pulls in that dependency only for a screen width. The WPF value is a Double in device-independent units, which is why the CInt cast exists. On a scaled display it probably does not equal the pixel width that Windows Forms sizes work in.

I'll switch both places to SystemInformation.VirtualScreen.Width. That is already an Integer in pixels, so the cast goes away. The width is meant only as an "effectively unbounded" cap, so a small difference in value changes nothing visible. Both uses have to change together. After that, it is worth checking whether anything else in the project still needs the WPF reference. A test should pin down that the dialog still builds for a function with many parameters, that a long name stays on one line, and that the group box height still equals the computed table height.